Collecting the heart in several submission maps awards no points, including Ralnotro_B. The heart-gem points table still uses placeholder author keys such as user_two_B, which match no real map. Those hearts should award their intended points so that players' totals and point-based unlocks are correct.

HeartGemPoints maps a map's key to the points its heart awards. When a heart is registered, the key is probably matched against the last segment of the map's SID. Most entries already use real names like Terraria or Brutal_Orchestra. Five entries still hold placeholders: user_one, user_two, user_three, user_four and user_two_B. Because no map is named that way, those hearts probably award nothing, or fall back to a default. The fix is to rename those keys to the actual map names: lorsator, Ralnotro, lannemex, Ghajestis and Ralnotro_B. The point values stay the same at 40, 25, 35, 55 and 30.

I'm renaming keys rather than adding an alias lookup. The table is plain data, and the other entries are already keyed by real names. Case matters, since the keys mix casing: lorsator and lannemex are lowercase, while Ralnotro and Ghajestis are capitalised. They must match the SIDs exactly. The map folders probably need a check to confirm this. The test should register CrossoverCollab/1-Submissions/Ralnotro_B after Brutal_Orchestra and assert that the total goes from 70 to 100.